When a bucket has no report order set, it can be missing from, or misplaced in, the bucket id list returned for a default request. Such buckets should still be listed, ahead of the ordered ones, so reports never silently skip a bucket.

The existing test of GetBucketsId with a default GetBucketsIdRequestDto expects 3 and then 1, but every bucket there has a report order. I suspect the query, or its sort, probably mishandles a NULL BU_ORDER_ON_REPORTS: either the row drops out through a comparison or join, or it lands in an arbitrary place. I want one defined rule. An unordered bucket is returned first, and it is returned even when disabled, because the default request does not filter on enabled state.

In the test I create bucket 5 as disabled and then clear its BU_ORDER_ON_REPORTS with a direct UPDATE. I use the UPDATE because the Bucket helper probably always assigns an order. The assertion expects 5, 3, 1. Alongside this, BucketVisibility becomes a uint enum so that the 0x80000000 device flag reads correctly, and a ReadDeviceVisibility case pins that down.